Running the exterior casing filter on a rectangular unit, one with no "Frame Radius" dimension, fails instead of finishing. A Classic Series casement rectangle should come through the filter cleanly, with the casing question hidden as the visibility rules intend, rather than erroring out.

The frame-radius check in WrappingQuestionFiltering_Casing runs after the visibility branches. It starts with a null guard joined by AndAlso, but every later clause is joined with plain And. In VB, And and AndAlso share one precedence level and group left to right. That makes the final comparison the right operand of a non-short-circuiting And, so it is evaluated even when Dimensions("Frame Radius") is Nothing. Reading .Value there probably throws, and it does so for any series, not just Latitude.

Switching only the last And to AndAlso is enough. The whole left side, including the null guard, then has to be true before .Value is read. Wrapping the later terms in parentheses would also work, but this is the smaller edit. I'm adding a test that builds a Classic Series casement with an empty DimensionList, runs Validate_CasingQuestion, and asserts the casing question ends up not visible. That pins down both that the routine completes and that the earlier branches still hide the question. The Latitude short-radius case should behave as before.